The data-access classes still wrap their exceptions with the old VSTLError helper. Error handling needs to go through the product's current error helper across the board so that failures in GetRecord and InsertUpdateRecord are reported consistently everywhere.

In dCustAdditonalInfo, GetRecord opens a DataTable through OpenDataTable and InsertUpdateRecord hands the table to UpdateDataTable. Each catch block rethrows through VSTLError, passing the exception, the method name, gModuleName and True. The same pattern runs through many sibling data classes, such as dGoldSecurity, dRunningNumbers, dGeneralLedger and dOutwardReturn. Some of those call the helper unqualified and some call it as basGen.VSTLError. The aim is to replace VSTLError with LANVOVEXError everywhere in one consistent sweep.

I'm doing a straight rename at each call site and keeping the arguments exactly as they are. A wrapper or alias would only leave two names to maintain. I still need to confirm that LANVOVEXError exists in basGen, or in whatever module the unqualified calls resolve to, with the same signature and return type, because Throw needs an exception back. In this class, InsertUpdateRecord's catch also sets res to False, and that should stay. A quick test is to force a failing query and check that the thrown exception still carries the method name and module.